The Traverse Report dialog is out of line with what the report actually does now. It still offers "Combined Line/Area Traverse Select By Selected Jobs" and "Line Traverse" range options, a land area field with a "Sq MT" button, a northing/easting checkbox, and an OK button. It gives no way to pick where the report is written and no status feedback. The dialog should instead offer Automatic and Manual range choices with a status line. It needs an output report path with a Browse... button, an option to open the folder after export, and an Export button. It should match the Setting Out Report dialog.

The panel builds a StackPanel form with three parts. The "Report Range" section has two radio buttons bound to CombinedAreaLineSelected and LineTraverseSelected, plus a label bound to CombinedRangeDetails. A "Land Details" section has a LandArea textbox, a "Sq MT" button on LandAreaUnitCommand, and an AlsoShowNorthingAndEasting checkbox. The action row is OK on OkCommand and Cancel. These bindings are all plain strings taken from nameof, so the panel has to follow the view model's property names exactly. The view model is being reworked around exporting a file. Keeping the land-area and northing/easting controls would leave the panel bound to properties that no longer make sense.

I'll keep the layout helpers (Section, Row, RadioButton, CheckBox, Button, Buttons, Dialog) and change only what they bind to. I'm doing it this way because the Setting Out Report panel gets the same treatment. Its Automatic/Manual radios use IsAutomaticSelected/IsManualSelected, it has a StatusMessage label, OutputFilePath with a browse button, OpenFolderAfterExport, and ExportCommand. Using the same property names in both dialogs keeps them consistent. The "Land Details" section becomes "Output". The Row holds the OutputFilePath textbox and a non-default "Browse..." button on BrowseCommand. The default button becomes "Export".

The comment about the radio buttons should now say the view model clears one property when the other is set. That means TraverseReportDialogViewModel must actually do it, so I need to check its setters. A view-model test should pin down that setting IsManualSelected clears IsAutomaticSelected and the reverse. It should also check that every nameof target in the panel still exists, since a missing one fails to compile. Cancel stays bound to CancelCommand.